The page-storage code in the report viewer uses a list type named `zQuZ`. The name says nothing about what the type is, so anyone reading page-structure signatures such as `UpdatePageStructure`, `GetPagesPtr` or `GetPageV` has to look elsewhere to learn that these are nested lists of page rows. The same type also appears in the report binder, in tab panes and in the pie chart painter. The list type should have a readable, descriptive name everywhere it is used, with no change in behaviour, so that the paging code reads as plainly as the rest of the viewer.

This class keeps its pages in `m_pages`, a list of rows where each row is itself a list of `OZCPageComponent`. `CreatePages` allocates it. `GetPagesPtr` returns it. `GetPageV` returns one row by index, or null when the index is negative, beyond the end, or `m_pages` is null. Another method reads the last row via `m_pages.get(m_pages.size() - 1)` and returns null when that row is empty. All of this is written against a type called `zQuZ`, whose name is unclear and hides the fact that it is just an ordered list with `size`, `get` and `removeAt`.

I want to rename the type to `OZList` rather than wrap it or swap in a framework list. Callers rely on its `size()`, `get()` and `removeAt()` methods. The binder's `getCurrentRow`, for example, removes the last row through `rows.removeAt(last)`. Moving to a different collection would touch every call site's semantics. A pure rename keeps behaviour identical and changes only what readers see.

The rename has to be consistent across the whole contract. The `IReportStructure` interface declares `UpdatePageStructure`, `GetPagesPtr` and `GetPageV` with the old type, so the interface and every implementation must change together or the build breaks. That covers this class and the structure-collection class that walks `m_pAryStructures`. The binder uses the type in `addARow`, `getCurrentRow`, `getBookSize` and the `changeTo1DBook_page` overloads. Tabbed panes and the pie chart painter also hold lists of the type. I need to search the whole project, including places I haven't opened, for any remaining `zQuZ` reference. That includes the type's own declaration, which probably needs renaming too.

No logic changes, so the edge cases stay as they are. The null and bounds checks in `GetPageV`, the empty-row check on the last page and the force-refresh handling in `UpdatePageStructure` are all untouched. A test should confirm that the project compiles and that existing paging behaviour holds. That means `GetPageV` returns null for out-of-range indices, and `getCurrentRow` returns null when there are no rows but otherwise removes and returns the last one.